The manual invoice scenario test never exercises the free-delivery rule or a rate change during order editing. Orders whose total goes over 1999 should carry no delivery charge whichever location is picked, and a rate typed in while editing an order line should be saved with that line. Neither behaviour is checked today, so either could break without any test failing. The existing end-to-end scenario should be extended to cover both, without losing what it already checks about saving, approving and cancelling manual orders.

The scenario logs in as admin, finds Rahim Store and builds the first manual order from product 0 at quantity 4 plus product 13. It picks location 1, sends the order and checks only the "Order Saved Successfully. Order No. 1" message. It then edits that order by cancelling one line and setting product 0 to quantity 6. It approves the order and checks that the stored line has pro_id 1 and sale_qty 6. Nothing looks at _delivery_charge on the stored Order_BO, and the edit never touches et_rate, so the stored rate goes unchecked.

For the delivery rule, the order has to cross the threshold. I am raising product 0's quantity from 4 to 23, which should put the total over 1999; I still need to confirm product 0's price makes that true. I am keeping location 1 because the rule is meant to apply whatever the location is. A location that would normally charge for delivery makes the zero a real check and not a coincidence. I will read the order back through Stored("Order_BO") by _sales_id "1" and assert _delivery_charge is "0". That checks the saved record and not just the screen text. A short comment will say why the value is zero.

For the rate, I am typing 120 into et_rate after the quantity, before btn_save. The existing tuple assertion on the single remaining line will also check rate "120". If the edit screen ignores et_rate, or approval resets the rate to the product's list price, this assertion catches it.

The larger quantity on order 1 might disturb later checks. The order-list line for order 1 only checks "Total Product 2 |" and not an amount. The "Amount : 144" check belongs to order 2, which is unchanged, so those should hold. The check that every order has _cust_id 2, _user_id 1 and _status_code 1 does not depend on quantity. The edit step sets product 0 to 6 anyway, so the later line check is independent of the first quantity. The stored rate may come back as "120" or as a form like "120.0"; I will check how it is serialised before fixing the expected string.